The model metadata code refers to collection slots by bare integer casts such as (CollectionIndex)226 for NullValue and (CollectionIndex)268 for Prompt on Input. Readers cannot tell which collection a number means. A value that is repeated in several declarations, such as the CollectionMetadata and the matching property descriptor, can drift if one copy is edited and the other is not. I want every such reference to name the collection it means, in this file and across the model code. Behaviour and the index values in use must stay exactly the same.

In Input, the NullValue and Prompt slots each declare a CollectionMetadata and a property descriptor. Both pass the collection index as a cast literal: (CollectionIndex)226 for NullValue and (CollectionIndex)268 for Prompt. Nothing in the code ties 226 to NullValue except that it sits next to the string "NullValue". Each number is written twice, once in NullValueCollectionMetadata and once in NullValuePropertyDescriptor, and the same holds for Prompt. Another file even carries a doc comment warning that index 202 is repeated in VariablePropertyDescriptor and that both copies must change together. The code already admits that these magic numbers are fragile.

The fix is to use the named members of the CollectionIndex enum, CollectionIndex.NullValue and CollectionIndex.Prompt. Other files switch to CollectionIndex.Condition, .Branches, .Metadata and .OnChange, so I expect the enum to carry named members for every collection. I still need to confirm that NullValue has the value 226 and Prompt has 268. If either value differed, persisted models and any lookups keyed on the index would break quietly.

I could instead add private constants in each class, or have the descriptor read its index from the CollectionMetadata. A local constant would keep the number hidden inside each class. Deriving one field from the other changes initialisation order between static readonly fields, and NullValuePropertyDescriptor already depends on NullValuePropertyMetadata. Using the enum name needs no new fields, changes no order, and leaves the runtime value identical. It is also the form that comparisons elsewhere can share, such as collectionIndex == CollectionIndex.Metadata in AcceptsKindInCollection and TryGetChildCollection.

Several names are probably shared by more than one class, for example Condition, Prompt and Metadata. That only works if the enum is indexed by collection name rather than by owner type. The numbers in other files suggest it is: Condition is 200 in If, and Metadata is 398 in AttachEmailContent. I should still check that no class used two different numbers for the same name, because that would make a single enum member incorrect. Some files fully qualify the enum as BridaNia.Model.Implementation.CollectionIndex. I will keep whatever qualification each file already uses so that name resolution does not change. Stale comments also need updating, such as "Collection index 398 is the metadata collection" and the note about index 202.

A test should assert that (int)CollectionIndex.NullValue == 226 and (int)CollectionIndex.Prompt == 268, and do the same for the other renamed slots. It should also check that each CollectionMetadata's index equals its matching property descriptor's CollectionIndex. Loading and merging an existing model should give the same result as before.